The deserializers have to write `Comprobante.Comprobante` and import several model sub-namespaces (`Comprobante`, `FolioFiscal`, `Version`) just to name the core CFDI types. That is noisy and easy to get wrong. Every mapper should refer to these types by their plain names, and parsing behaviour must stay as it is.

Today the 4.0 comprobante mapper imports `CFDI.src.Comprobante`, `CFDI.src.Comprobante.FolioFiscal` and `CFDI.src.Comprobante.Version`. Even so, it still writes `Comprobante.Comprobante` in `DComprobante`'s signature. The reason is that the class shares its name with a namespace under `CFDI.src`. From inside `CFDI.src.IO...`, the bare identifier binds to the namespace before the type. I probably want the model types to sit in a namespace that encloses the mappers, so `Comprobante`, `FolioFiscal`, `Monetario` and the rest resolve with no `using` lines. The new Pagos 2.0, Nómina 1.1 and ImpuestoLocal readers already rely on that. A `using` alias would also compile, but the clash would remain and every file would need its own alias.

Once the types move, any file still importing the old namespaces stops compiling, so the other mappers need the same cleanup. If a namespace named `Comprobante` survives anywhere on the lookup path, the ambiguity comes back. `DComprobante` itself should not change: it still logs and swallows exceptions and returns whatever was filled in, and the last node wins. A test should parse a sample 4.0 document and check that the resulting fields match what the mapper produces now.